The library view model relies on solution-model helper methods that are now reached through the model's extensions namespace, and it needs that import to build. Dragging a device or project in from navigation must still be accepted as new library content, with no change in behaviour.

The drop check accepts a selection whose source is "Navigation" when Item1 is a Device or a Project. It returns true for that case and false by default. The file needs the Cyravex.Business.SelectionTool.Model.Extensions namespace for the helpers it calls. Other code already imports it next to Cyravex.Business.SelectionTool.Model. Once the import is in, the bare name Project in that pattern is probably no longer certain to mean the model's Project. Another Project type may become visible, either through the new import or through the enclosing namespaces, and the pattern would then fail to compile or test against the wrong type.

Renaming or aliasing types elsewhere would touch far more code. So I only qualify this one pattern as Cyravex.Business.SelectionTool.Model.Project and leave Device alone. Other unqualified uses of Project in this file still need a look for the same problem. A test should pin down that a model Project dragged from "Navigation" is accepted, that a Device is accepted, and that other items from "Navigation" are rejected.